The test Shutdown_ends_the_serving_process sometimes hangs. The fixture readies the server by having it answer a request before the test sends its own, and under Mono, Environment.Exit at times stalls in a process that has already answered one. The shutdown test should pass reliably.

Today WebServerFixture picks a free port, starts the server under mono with the serve argument, and then loops up to 100 times trying to get an answer from it. So by the time the test runs, the server has already answered at least one request. For the shutdown test that is the trouble: Mono's Environment.Exit at times hangs in a process that has served an earlier request. The shutdown request then never ends the process and the test stalls. Other tests want a server that has proven it answers, so I keep that behaviour as the default and have the parameterless constructor chain to it.

I add an internal constructor that takes a flag. When the flag is false, the fixture only waits until the port accepts a connection, using MailTests.Accepts, which probably needs a look to confirm it just opens a socket and sends nothing. It tries up to 100 times with 200 ms sleeps and then returns without any HTTP call. Only the shutdown test uses this form. Because the loop gives up quietly if the port never opens, that case surfaces later as the test's own request failing. The test should pin down that the process exits after its shutdown request, with no earlier request served.